Range helpers such as ShrinkRangeToFieldResult and RangeGetInternalFieldInfo can only be called as static utility calls with the range passed as an argument. The new range processors read awkwardly as a result. Make these helpers callable directly on a Word Range, matching the other range helpers, so call sites read naturally.

Right now ShrinkRangeToFieldResult and RangeGetInternalFieldInfo are plain public static methods that take a Range as their first parameter. Nearby code is moving toward extension methods. ReplaceRange, ReplaceRangeWithFormatting and the new RangeHasInlineShapes all take "this Range". These two are the odd ones out, so callers in the paragraph and range processing code have to mix styles. The fix is to add "this" to the range parameter of both. That needs the containing class to be a static, non-nested, non-generic class, which I should check. The null checks stay as they are, and they matter more now, because an extension method can be called on a null reference without a NullReferenceException at the call site. So the ArgumentNullException path is still what callers see.

Existing static calls that pass the range explicitly still compile unchanged, so nothing else has to be edited. The optional correctRangeIfCorrectionRequired parameter keeps its default of false. One thing to check is whether another accessible static class defines an extension with the same name and a Range receiver. That would make calls ambiguous. A test can simply call range.ShrinkRangeToFieldResult() and range.RangeGetInternalFieldInfo() and confirm they give the same results as the static form. It should also check that a null range still throws ArgumentNullException.